When a control packet is handled, the flag that records a validation failure is named `noError`. It is set to true when something goes wrong, which reads as the opposite of what it means. This misleads anyone touching the packet handling. The flag needs a name that says what it holds, and the behaviour must stay exactly as it is.

In the control-packet branch, the code creates a `controlPacket` and starts a Boolean at false. It sets that Boolean to true in three places: the output TYPE falls into the default case ("unknown output type"), `extractUInt64FromString` returns 0 for ADDRESS ("unknown address"), and the PID/ADDRESS check fails ("wrong PID/ADDRESS sent!"). The viewer and its tcp/ip connection are set up only when the flag is still false and `m_cbUpdateFunction` is non-null. So the flag really means "an error happened", and calling it `noError` makes `noError == false` read as a double negative that hides the real condition.

I could keep the positive sense and flip every assignment and the guard, but that touches the logic and risks a missed flip. Renaming to `hasError` keeps every value and the comparison exactly as they are, so the behaviour cannot change. The variable is local to this branch, but I should still check for any later use in the same scope. A test should confirm that each of the three failure paths still skips the update callback and that a valid packet still reaches it.